The data-analysis chart breaks depending on which sources are selected. If the last selected entries are the -1 placeholder, or every entry is, the generated query is malformed and the chart fails instead of showing data or nothing. Fiders that have more than one channel with a positive dr also appear twice in the result, which inflates the charted values. The chart should draw each fider once, and should simply stay hidden when there is nothing real to plot.

The code builds the fiders CTE by looping over selSource. It appends one select per entry, with " union all " added whenever i < selSource.Count - 1. Some entries can be -1, and the loop probably skips emitting a select for those, though I still need to confirm the exact guard. Either way, the separator rule looks only at the index, not at whether a real select follows. A trailing -1 therefore leaves a dangling "union all" before the closing parenthesis. If every entry is -1, the CTE body is empty.

I will change the separator test to selSource.Skip(i + 1).Any(v => v != -1), so a union is added only when a real entry is still to come. I prefer that to trimming the string afterwards. Before building any SQL, if no entry differs from -1, I hide pbGr and return, so an empty CTE is never produced.

Separately, the lateral subquery over channels_get_all() uses "order by dr limit 2". That joins up to two channel rows per schet and duplicates the fider. It should be limit 1, taking the lowest positive dr, which fits the case expression that expects a single dr.

Tests should cover:
- a selection ending in -1;
- a selection with -1 in the middle;
- an all -1 selection, where the chart is hidden;
- a fider with two channels, which must yield exactly one row.